Programs whose DisplayIcon value wraps the path in quotes, adds an icon index such as ",0", or names a file that no longer exists are dropped from the program lists. They should still appear, with the right icon or a sensible fallback, and with usable last-access dates.

Today the callers hand the raw DisplayIcon string straight to Icon.ExtractAssociatedIcon and File.GetLastAccessTime. A value like "C:\App\app.exe",0 is not a file path. ExtractAssociatedIcon throws and the entry is lost. The date lookup probably fails or gives a meaningless time. I want one place that cleans the value. It cuts at the last comma only when the text after it parses as an int, so a negative index is also stripped. It then trims spaces and quotes. A path with a comma but no trailing number stays whole. Cleaning alone is not enough, though. When the cleaned file does not exist, I fall back to GetIconForRoot with the DisplayName, as for entries without a DisplayIcon. I prefer that to catching the exception, because catching would still drop the row.

Every ExtractAssociatedIcon and GetLastAccessTime call on DisplayIcon needs to switch over. Tests should cover quoted paths with and without an index, a negative index, a comma inside the path, and a missing file.